The accessors on PriceMargins are named GetCosts, GetSales, GetDiscount and GetTax, with matching setters and fields. That does not match what they hold. The exporter copies those values into the Indirectos, Financia, Otros and Indirecto2 columns, and fills them from the IndirectoOficina, Financiamiento, CargosAdicionales and IndirectoCampo project entries. The static helpers that wrap them are no clearer: GetCostFiguresValueA through D, plus the ApplyAj*Amount setters. Anyone reading the export code has to trace every call to learn which figure goes where. The names should say which margin each one carries, and export behaviour must stay exactly the same.

Each helper in this file takes an object, casts it to Budgeting.PriceMargins and returns one figure. GetCostFiguresValueA returns GetCosts, B returns GetSales, C returns GetDiscount and D returns GetTax. GetCostFiguresUtility returns the Utilidad property. The results go straight into the SetTablaN setters: A into Indirectos, B into Financia, C into Otros, D into Indirecto2. The comment above GetCostFiguresValueA already lays out that mapping, which tells me the names alone don't carry it. Where the margins get filled, the matching setters are driven by project names. "IndirectoOficina" feeds SetCosts, "IndirectoCampo" feeds SetTax, "Financiamiento" feeds SetSales and "CargosAdicionales" feeds SetDiscount. So costs, sales, discount and tax are really office indirect, financing, additional charges and field indirect.

I could rename only these wrapper helpers and leave PriceMargins alone. The mismatch starts in the class itself, though, so I'll rename its getters, setters and backing fields as well. Then every layer says the same thing. The wrappers become GetMarginsOfficeIndirect, GetMarginsFinancing, GetMarginsUtilidad, GetMarginsAdditionalCharges and GetMarginsFieldIndirect. The ApplyAj*Amount setters become SetMargins* to match. I'm keeping Utilidad as the Spanish word because the property on PriceMargins is already called that. The comment also needs rewording so it lists the new accessor names against the same TablaN columns.

Every caller needs updating too. That covers the TablaN construction loop and the trailing assignment to additionalCharges, which still takes the additional-charges figure. It also covers the code that builds regCodigoBasico, where I'll rename the local `financiamiento` to `margenes`, since it holds every margin and not just financing. Anything that calls these members by reflection or by string name would miss the rename and probably still needs a search.

Behaviour stays the same. A null margins still throws NullReferenceException, and the pairing of each project entry to its column is unchanged. A test should build a PriceMargins with five distinct values and check that each lands in the right TablaN field. It should also check that feeding each project name through the setter path changes only the intended figure.